Two test fixtures each build a reservation by hand, and they do it differently. One mirrors CreateReservationCommand and prices the reservation. The other builds a checked-in stay, writes each room row with separate saves, and adds check-ins. CreateReservationCommand names a WPF type, so it cannot be called under Mono. That leaves the tests copying its storage logic twice. I want one shared way for tests to store a reservation the way the command does, optionally with a guest checked into every room, so the two copies can't drift apart.

Today one test class's Zarezerwuj writes an OperacjaHotelowa with status 1 and its price, adds an OperacjaHotelowa_Pokoj per room, and saves once. The other helper builds almost the same operation. It also sets CzyUregulowanoPlatnosc = false, saves, then for each room code saves a room row and adds a Zameldowanie by foreign-key id. Finally it flips the status to 4. The duplication exists because neither can call CreateReservationCommand. It references a WPF type and won't run under Mono.

I'll put a static helper in the shared TestDatabase class, next to the reset/Start logic, which already holds the DbContext plumbing. It needs the Model.Entities using. It takes guest, start date, days, price, an optional checked-in guest and the room ids, and returns the new operation id. End date is od.AddDays(dni - 1). For check-ins I link Zameldowanie through the navigation property, OperacjaHotelowa_Pokoj, rather than by id. That lets a single SaveChanges cover everything. With null for the checked-in guest, no Zameldowanie rows are written.

Both callers become thin. The pricing one passes Koszt(...) and null. The check-in one maps room codes to ids, calls the helper with price 0, then loads the operation, sets status 4 and saves. It no longer sets CzyUregulowanoPlatnosc explicitly, so I should probably check that the entity's default for it is false. Existing tests over both fixtures should still pass unchanged.